The chat client's friend list is shared across several code paths: incoming messages, presence updates, mobile contacts, roster loading and disconnect handling. These probably run on different threads and all add to, remove from or walk the friends dictionary at the same time. This can corrupt the dictionary or throw exceptions such as "collection was modified" during enumeration, and the client then misbehaves or crashes. Access to the friend list must be serialized so that concurrent updates stay consistent.

Right now `friends` is a plain dictionary keyed by user ID. It is changed from many places. When a message arrives from an unknown actor and `showOffline` is set, an entry comes from `getUserInfo`. Mobile contacts get new `FriendInformation` entries. Presence handling adds entries, and removes them when `jk["a"]` is "0", the friend is not mobile and `showOffline` is false. Roster loading adds entries marked Online. A block iterates `friends.Values` to set every entry to Offline. These paths probably run on separate network or callback threads. An unsynchronized Add racing another Add, or a Remove during that foreach, can corrupt the dictionary or throw.

The smallest fix is to take `lock (friends)` around each mutation and around the whole foreach that marks friends offline. Locking on the dictionary itself needs no new field and fits the existing code. Swapping in a ConcurrentDictionary would touch every use of the type, and it still would not make the Add calls safe against duplicate keys. I keep the locks narrow. The `getUserInfo` network call and the `FriendUpdated` event stay outside them, so a handler cannot deadlock and slow I/O does not block other threads.

Some things I am not covering. A check-then-add between a lookup and `Add` is still not atomic, so a duplicate key exception can still happen if two threads add the same ID. Reads elsewhere in the file also still need checking, in case any of them enumerate `friends` without the lock. A useful test would fire presence updates, including offline removals, while the disconnect loop runs, and check that no exception is thrown and the entries stay consistent.